The SpeeDee portal's reference cap (26) and delivery-notes cap (500) are each hard-coded in two places: once in the text-cleaning helpers and once in the view model that feeds UI field limits. These can drift apart. Both should read the limits from one shared definition.

Right now CleanReference cuts the cleaned text to 26 UTF-8 bytes through CutToUtf8Bytes. CleanDeliveryNotes passes 500 to CleanText as a character cap. Separately, the view model exposes ReferenceMaxLength and DeliveryNotesMaxLength as literal 26 and 500. If someone changes one copy, the UI length limit and the sanitizer stop agreeing. Then a field could accept text that gets silently truncated, or the opposite. I'm making SpeeDeePortalShipmentInformationModel the owner of both limits as static values, and pointing both the cleaners and the view model properties at it. The shipment model is the natural home because it describes the carrier payload. Defining the constants in the cleaner class or the view model instead would tie one consumer to the other.

The semantics stay as they are. The reference stays a byte budget, so the existing comment still holds and multi-byte characters are still never split. The delivery notes stay a character cap. A UI maxlength counts characters, so a reference full of multi-byte characters can still pass the UI limit and then be trimmed by bytes. That mismatch existed before and is left alone. Tests should pin that CleanReference output never exceeds ReferenceMaxLength bytes for multi-byte input. They should also check that CleanDeliveryNotes output never exceeds DeliveryNotesMaxLength characters, and that the view model's values equal the model's.